The PAI plugin has two failure modes that stop work. First, if plugin initialisation fails before the prescription-checking component is created, every later polling pass that reaches the prescription check crashes. Second, when a prescription has two lines pointing to the same PAI procedure, the whole prescription is abandoned and nothing is sent. Polling should carry on quietly when the component is missing, and prescriptions with repeated procedures should still be sent.

In the polling routine, every `_pcs_interval` ticks the code calls `pic.PaiManager()`. `pic` is assigned only near the end of initialisation, as `new CorePCS()`. The comment there already says that an exception before that point leaves `pic` null, so later polling passes throw. I'll add a null check right before the `PaiManager` call and return early from that pass. Retrying initialisation from inside the poll would be more ambitious and would mix up responsibilities, so I'm leaving it out. I also need to update the comment so it says that passes are skipped rather than that they throw.

When the request bundle is built, `dict` is keyed by "ProcedureRequest/<procedure>" or "MedicationRequest/<procedure>". `Dictionary.Add` throws on a duplicate key, and the catch then drops the whole prescription. Switching to indexer assignment means a repeated procedure overwrites the earlier entry, and the later line's value wins. This fits the existing behaviour for `protocolCode`, which already takes the last matching line. I'm choosing this over skipping duplicates with `TryAdd` because keeping the last value stays consistent with the protocol. The comment near the dictionary needs the same correction.

Tests should cover three things. A poll at the interval with `pic` null must return without throwing. A prescription with two lines sharing a procedure must produce one entry that holds the second line's value. Distinct procedures must still produce separate entries.